Under Mono, the E22 settings tool opens the serial port, but replies from the module never reach it, so reading or writing parameters does nothing. The tool should receive serial data on Mono just as it does on Windows.

Right now the open path calls serial_handler.Open() and then relies on the SerialPort DataReceived event to call serial_handler_DataReceived. That handler probably feeds the incoming bytes into the RingBuff that the reading code drains. Mono's SerialPort never raises DataReceived, so on Mono nothing ever reaches the buffer. I don't want to rewrite the receive path or change how it behaves on .NET. Instead, only when Type.GetType("Mono.Runtime") is non-null, I start a background thread after Open. That thread polls BytesToRead and calls the same handler with a null event-args argument, then sleeps 5 ms when nothing has arrived. I still need to check that the handler doesn't use its args.

The hard case is reopening the port. A thread from an earlier open must not keep running next to the new one. So every open bumps an openings counter, and each thread exits once the counter no longer matches its own value or once IsOpen turns false. Close can race with the thread and make a port call throw. In that case the thread catches the exception, clears Listening, and ends. A test should pin down that on Mono, bytes arriving after open reach the FIFO and that closing stops the thread.